Three test helpers each log the Slugger account in through the title and bring Menu_Main up on the lobby, and each does it with its own long copy of the same steps. The copies have drifted. The Lobby fixture never clears guest or challenge mode and never sets the empty friends list. OpenInTheLobby does not clear the menu-button or card-change flags. So a test can pass or fail depending on what ran before it. I want every lobby test to enter and leave the lobby the same way, with one set of resets, so test order stops mattering.

Today the Lobby fixture's constructor does the whole entry itself. It calls Player.Start and saves a copy of the tutorial flags. It starts a WebServer on replies.json and edits the login replies: account name Slugger, team index 1, and team_idx 1 in accountteaminfo. It answers only those two paths and points BpCDNConfig at the server. Then it runs the title: SignIn, the Menu_Login scene, a batch of resets, FinishDownloadContents, and every tutorial flag set to true. It waits for the LOGIN_ACCOUNTTEAMINFO request and a non-empty m_RecvMsg. After that it loads Menu_Main with MainMenu disabled and m_bTutorial off, changes to the LOBBY view, and waits for the player to unlock. Dispose undoes part of that: it clears popups, switches to LOGIN, restores the tutorial copy, clears the menu-button flag, disposes the server and leaves.

The trouble is that OpenInTheLobby and InTheLobby carry near-identical copies, and each one has picked up fixes the others lack. InTheLobby clears m_bGuest. OpenInTheLobby sets an empty friends list on the SeldeTraAccountManager, because the sign-in's user info asks for friends. Only this fixture clears m_bCard_Change_Flag. A guest or challenge flag left by an earlier test can therefore break the Lobby fixture's login. That is order-dependence, not a real failure.

I'd rather move the sequence into Player as one pair of calls than patch the missing resets into each copy, since that would only keep them drifting. EnterLobby will take the union of the resets: guest, challenge mode, challenge return stage, the friends list, both request flags, the rank page and the gear lists. It returns the server. LeaveLobby takes that server back and needs to do what Dispose does now, including restoring the tutorial copy, which moves into a static on Player. Server construction goes into its own RepliesServer, because InTheLobby needs a replies hook. With no hook it answers only the two login paths, as this fixture does today. With a hook, even a no-op one, it answers every key in the file. InTheLobby will pass a no-op when it gets null, to keep its answer-everything behaviour. The fixture passes nothing, so its replies stay the same.

The fixture then shrinks to Server = Player.EnterLobby() and Dispose to Player.LeaveLobby(Server). Its tap helper still reads Server. One ordering detail matters: the tutorial copy has to be taken after Start, as it is now, and before the flags are forced true. The static slot also means nested entries would overwrite each other. No test nests them, but it is worth noting in the summary. The two other helpers switch to the same calls, and OpenInTheLobby keeps its exception-log callback around the opens.

For tests, the existing lobby tests should pass unchanged, and in any order. That especially covers a run after a test that leaves guest or challenge mode on. After each test the tutorial flags should match what they were before the lobby was entered.